Two lines in LauncherController carry trailing comments that just repeat the block comment directly above them: the SelfUpdateAsync early return and the skip of the already-counted game process. This duplication is noise and makes the code harder to read. Drop the redundant trailing remarks, with no change in behaviour.

In the startup flow, a comment above the call already explains that a true result from SelfUpdateAsync means the launcher is being replaced and the app is shutting down, so nothing may follow it. The same line then ends with "replacing and restarting the launcher", which says it again. In the process-counting loop, the comment above notes that _game was counted earlier without a path check and must not be counted twice. The `continue` on the Id match still carries "counted above". Two comments saying one thing can drift apart when someone edits only one of them.

I keep the block comments because they give the reason, and drop only the trailing remarks. The conditions, the early return and the `continue` stay exactly as they are, so no behaviour changes and no tests need to change. The MainModule comparison and its comment about skipped processes are untouched too.